A convert-booster-card recipe that lists the same card twice (same ID and level) counts as craftable when the player owns only one copy. Likewise, a recipe that lists the same loot item in several entries checks each entry alone against the stock, although crafting pays all of them. The result is that the factory offers crafts the player cannot pay for in full, and the expenses then quietly go unpaid. Craftability should count each owned card once and total the loot per item. The "what's missing" price for ingredients should report the shortfall against that total.

Today CanBeCrafted in ConvertBCRecipe searches the unchanged inventory with Find for each required booster card, matching on ID and Level. Two identical entries are therefore both satisfied by one owned card. The loot check has a similar flaw. It calls CanAfford(new Price(i)) for each Inventory entry separately. So two entries of 50 rubies each pass when the player holds 90. Consume then calls Expense for every entry, and the callbacks there are empty, so a failed payment goes unnoticed.

For cards, I'll work on a copy of the inventory list, so I'm not mutating what BoosterCardManager returns. I'll remove each match from the copy as I go, which makes one owned card stand for at most one entry. For loot, before checking each entry I'll sum the amounts of every entry with an equal LootItem, using FindAll plus Linq's Sum, and check CanAfford on a Price of that item and that total. An item with several entries gets checked more than once, but each check gives the same answer, so the cost is only redundancy. The comment in Consume should then explain why ignoring the expense outcome is acceptable: CanBeCrafted has checked the combined cost. RecipesManager.PriceFromIngredients needs the same per-item summing so the reported shortfall is the needed total minus what is owned.

Tests should pin down these cases:
- two entries of a card the player has pass, and three copies of it fail;
- a single 50-ruby entry passes while two 50-ruby entries against 90 rubies fail;
- PriceFromIngredients with ruby split into two entries of 40 against 70 owned reports a shortfall of 10.